The play tests start every run by sleeping a fixed few seconds, hoping the Login scene is up before logging in. That guess wastes time when startup is quick and breaks when it is slow. Runs should wait until Login actually loads, then continue.

Each test script in these suites begins with a fixed "wait 3.5", and a few use "wait 3". Only after that does it call LoginController.LoginAction. The delay is a guess at how long the app needs to reach the Login scene. On a slow machine the call can land before the controller exists, and on a fast one the time is simply wasted. The differing values across files also show the number was tuned by hand.

I'm switching the opening step to a conditional wait, "?scene: Login", which holds until the scene line reports Login. This is probably backed by support in the script runner that needs a look. In ShopTests it changes the shared Home prefix, so Shop inherits it through Concat, and it also changes the popup test's inline script. The same swap goes into the offline, login, and free-gold suites, including runs with no server. The later fixed waits after actions stay as they are. The tests should still pass unchanged, and a run where Login never appears should fail clearly instead of hanging.